Inside the soil-nail wizard form, several helpers have opaque names: the nested filter/map holder, its single shared instance, the wall-section drawing routine and the preview-highlight enum. Call sites are hard to read and review. Give them descriptive Turkish names across the form's partial files. Behaviour must not change.

In this file, the SPT export filters and orders the grid rows through methods D and d on the shared instance aox.cjz. The PNG export draws through a static overload named A, passing aov.A. None of these names says what it is. aox holds the filter and map methods that the form passes to LINQ. cjz is its only instance. The static A draws the wall cross-section, and aov chooses which kind is highlighted. I'm renaming them to SuzgecVeDonusumler, Ornek, DuvarKesitiniCiz and OnizlemeVurgusu. Because ZeminCivisiSihirbaziForm is split into partial files, every reference has to move in the same step: the cached delegate field, the paint handler's call to the method now named SonucCiz, the aps drawing helper's field and thickness method, and the Select/Where calls in the results text. Leaving one name behind breaks the build.

This is a rename only. I'm leaving the member names inside the class as they are (D, d, E, e, F, A) and the enum members as A and B. That keeps the change small and keeps any later renames separate. The remaining uses elsewhere in the project still need a check. A test should confirm that the exported SPT rows keep their depth order and that the saved PNG is identical to the one produced before the rename.